ClearStageOne in ClearTests repeats the whole Stage 1 play-through that BattleTests already uses to reach the tutorial battle. If that route changes, the two copies can drift apart. The clear test should reuse the one shared route, so Stage 1 is scripted in one place only.

ClearStageOne boots "Stage01" and sends a long Play.Do sequence. The sequence runs from the intro waits and tutorial closes, through the vaccine item use and soldier taps, to TutorialBattle01Close. Then it taps Mode01 thirty times and waits for the clear panel. That first block is the same sequence that BattleTests.StageOneBattle describes as "Stage 1 up to the tutorial battle". Keeping two literal copies means a fix to one route silently misses the other.

I'll make StageOneBattle public, since it is currently a private static, and call it from ClearStageOne in place of the inline boot and steps. The Mode01 taps and the closing "wait 2", "call PreTapBtn" stay as they are. I'm calling the existing helper rather than pulling it out into a new shared class, because one cross-test call is enough here. The clear test should still reach the clear panel exactly as before. The battle tests should be unaffected, because only the visibility of their helper changes.